Check results in the PFR check module are misclassified. Any severity level that the mapping does not handle falls back to CritIgnored, so an unexpected level looks like a deliberately ignored critical error. A level of None is recorded as Ok, not as an informational message. Unmapped levels should show up as unknown, and None-level entries should be treated as messages.

Two overloads here convert an incoming ErrorLevel into a Russian error-type string and an ErrorLevelEnum. Both start with lErrorLevel set to ErrorLevelEnum.CritIgnored. Any case the switch does not cover keeps that default along with a null error type. The None case sets lErrorLevel to Ok. The problem is that a fallback should not assert something as specific as "critical but ignored". An unmapped level is really not known, and Unknown says that honestly. None-level entries are still emitted through this path, probably as informational notes, so Message fits them better than Ok. I could add explicit cases for every level instead, but a default value is still needed for future levels, so changing the default is the smaller fix.

Both overloads must change together so they stay consistent. The comment above the first switch still says CritIgnored, so it needs updating too. Anything downstream that filters or counts by Ok or CritIgnored needs a look, since None entries now carry Message. A test should pin down that None maps to Message with a null type, and that an out-of-range ErrorLevel maps to Unknown in both overloads.